Every place that copies a read-only element has to cast the result back to XElement, either with a hard cast or with "as XElement". The table end-of-cell character also has to be cast to char before it reaches the table diff. This is noise, and a mistyped "as" silently gives null. Cloning and special-character lookup should return the precise types, so callers use them directly and behave exactly as before.

Right now, in the table comparer, the blank character from SpecialCharacterManager.GetSpecialCharactersForType<TableEndOfCellCodec>().Single() is cast to char before it goes to Lornetec.TableDiff.TableComparer.CompareTables. The grid elements from rightTable.TblGrid.XElement.Clone() and rightGrid.XElement.Clone() are cast to XElement. The same pattern repeats across the diff elements, the preprocessing steps, MediaImporter, and the style and numbering code. The cause is probably that Clone on the read-only element wrapper, and the special-character lookup, are declared with wider return types than callers actually get. So I'll tighten those signatures at the source: Clone returns XElement, and the end-of-cell lookup yields char. Then I'll drop the casts everywhere, here and in the other callers. I prefer that to a separate typed helper next to the untyped Clone, because two entry points would invite drift.

The edge cases are the null-propagating calls, such as p.Element(XNames.W.cols)?.Clone() and LeftParent?.Clone(). Those used "as XElement". With a typed return they still give null only when the source is absent, which is what the nearby code expects. Where a variable is declared as the read-only type, as with sdtPr, its later explicit cast probably still needs a look. Tests should check two things. First, a clone is a separate copy, so editing the revised grid or the styles clone leaves the source untouched. Second, table comparison output is unchanged for tables whose cells contain the end-of-cell character.